Several view steps for the actions panel are copied nearly word for word in more than one place. Each copy holds its own "run the panel and wrap the result as present" body and its own "give back the same written result in every environment" body. Because the step classes are sealed, the near-duplicates cannot share an implementation, so a fix to one copy can easily miss the others. I want each behaviour written once and reused, with the classes open enough for related steps to build on them, and with no change to what any view produces.

Today `adv` takes the panel reader `ma`, runs `ma.Reader.Invoke(environment)`, and builds a new writer. Its value is `ResultModule.Map` with a converter to `FSharpValueOption<Actions.View>.NewValueSome`, and its output is the original `written.Output`. `adw` keeps a public `written` field and returns it unchanged from `Invoke`, whatever the environment. Both are sealed. Nearby files hold almost the same bodies: `acl` for the `AuthenticatedIdentity` environment, and `xj67`, which does what `adv` does but maps through `ValueSomeMapper.Instance` instead of building a converter each call.

The cause is structural. Each step is a standalone sealed `FSharpFunc` subclass, so the only way to reuse behaviour has been to copy the body, and the copies have already drifted in small ways, such as the mapper. I plan two changes. First, move the "wrap Ok as ValueSome, keep the output" logic into one shared helper, which I expect to call `SomeActions16`, and have `adv.Invoke` become a single expression over `ma.Reader.Invoke(environment)`. Second, let `adw` inherit from a general constant-step base, `ConstantStep`, through a primary constructor, so it no longer carries its own field and `Invoke`. I am also removing `sealed` from `adv` and from the related steps in the other files (`acj`, `acl`, `TabBarView19`, `CurrentLocation19`, `LocationView19`) so that near-duplicates like `xj67` can probably derive from a shared class instead of restating it. `adw` stays sealed, since nothing needs to extend it.

I considered a smaller option: keep every class sealed and only have each `Invoke` call the shared helper. That removes the duplicated bodies but still leaves duplicated fields, constructors and the long generic signatures, which are the hardest parts to keep in step. Unsealing and inheriting removes those too. A constant step that ignores its input is general enough to justify one base class instead of one class per view.

There are edge cases. The helper must map only the Ok case, pass an Error through untouched, and keep the writer's output in every case, exactly as `ResultModule.Map` does now. If the helper uses a cached mapper, as `xj67` does, it allocates less, but the result must be the same. For `adw`, the primary constructor parameter only feeds the base constructor, so nothing is captured twice. However, the public `written` field goes away, and any code that reads `adw.written` directly still needs a look. Both classes keep `[Serializable]`, so the new base class probably has to be serializable as well, or these steps stop serializing. That also needs checking.

Other places have to change with this. `acl` gets the same treatment as `adv`, and `xj67` should reuse `adv` or the helper rather than keep its own copy. Further files with the same patterns will likely need the same edits, and every call site that constructs these classes still has to compile with the constructors unchanged apart from `adw`.

Tests should pin down four things. For a reader that yields Ok, `adv` gives ValueSome of that panel. For a reader that yields Error, `adv` gives the same error. In both cases the output written is identical to the inner writer's output. Finally, `adw` returns the very same writer for two different environments. A serialization round trip of `adw` would also catch a base class that lost `[Serializable]`.